The wisp's tractor beam never appears while it holds a piece. The slowing impulse works, but the beam and both end caps stay hidden. The wisp also misbehaves at the edges of its life. It can fail in interpolation when it has nothing it is holding, and it can fail on removal when its caps were never made, for example when it is dropped right after being registered out of play. Its middle particles also spawn at the wave rate instead of their own. The beam should be visible while holding, and the wisp should remove itself cleanly in every case.

In the tick where the wisp finds its closest piece and applies the radiation impulse, the code rotates, positions and sizes BeamObject between the wisp and the piece's SimulationDataShape centre. Right before that, though, it sets BeamObject, _frontCap and _backCap to Visible = false. So all of that layout work is never seen. The fix is to set them visible at that point. Hiding them again stays with the code that ends the hold, and removal still sets BeamObject.Visible = false. I'll check that nothing else hides the beam on the way back to idle.

InterpolateTick looks up closest.Components without any guard. When there is no target, or the target's SceneObject is gone, that dereference throws. I'll return early in that case, leaving the beam's last transform alone, rather than inventing a position for it. The removal path marks _frontCap and _backCap for delete without a check. If the wisp goes away before the caps are created, which happens when it gives itself up at once out of play, that throws. I'll guard on _frontCap. It looks like both caps are created together, so checking one is probably enough, but I should confirm that. Separately, _nextMiddleParticle draws from _waveFrequency, which looks like a copy-paste slip. It should draw from _particleFrequency.

The tests should pin down that beam.Visible is true while the piece is being slowed. They should also check that, with PlayingGame false, a freshly registered Gertrude wisp unregisters after one tick without throwing.